The stanza controller is hard to read in a few places. Duplicate and timed-out stanzas get bare numeric error codes (104 and 102), so a reader has to look up what each number means. The constructor's logger parameter is named the same as its interface type. The list of stanzas displaced by a duplicate has a cryptic name. I want this tidied so the intent is clear at a glance, with exactly the same behaviour: the same error codes reach callers, and the same state changes happen in the same order.

Right now `EnqueueStanza` looks for an already-queued stanza that the new one duplicates. When it finds one, it removes the old IQ from `m_WaitingForResponse`, sets its `ErrorCode` to 104 and collects it in a list called `dss`. After the queue lock is released, it walks that list and sets each entry's `State` to `STATE_EXCEPTION`. The timeout path does much the same with 102: it removes each timed-out stanza from `m_WaitingForResponse`, sets the code and marks it as an exception. The constructor takes a parameter named `ILogger`, which shadows the type name and reads badly at `ILogger.Get("Stanzas")`.

The fix is purely about naming. `OutgoingXmppStanza` is the natural home for error-code meanings, next to its `STATE_*` constants. It probably already has `ERROR_CODE_DUPLICATE` and `ERROR_CODE_STANZA_TIMEOUT`, since nothing else needs to change. I still need to confirm that they hold 104 and 102. If they differ, this is no longer a refactor, because callers that compare codes would see other values. I prefer those shared constants over private constants in the controller, because whoever reads `ErrorCode` downstream should compare against the same names. I'll rename `dss` to `replaced` and the loop variable to `old`, and the parameter to `logger`.

Ordering matters. The state change on displaced stanzas must still happen outside the lock, as the existing comment says, so I keep the loop where it is and change only the names. No other files should need edits. A test should enqueue two duplicate stanzas and assert that the first ends with `STATE_EXCEPTION` and the duplicate code. A second test should let an IQ time out and assert the timeout code and exception state. Both should check the numeric values too, so a later change to the constants is caught.